Two methods in this class read the panel's phone settings (ring count, attempts, repetitions) and, in one case, the two SIA-IP test periods. Their local buffers carry unclear names like `vut` and `vut2`, and some byte reads are wrapped in casts that do nothing. It is hard to tell which buffer holds what, especially where a one-byte scratch buffer and an eight-byte period buffer sit side by side. I want these locals to have names that say what they hold and the no-op casts gone. What the methods read and store in `_ram.Centrale` must not change.

The first method returns false when `PortaSeriale` is `byte.MaxValue`. Otherwise it reads three bytes starting at `mappaRam.eep_n_squilli` into a buffer called `vut`. When `read_d_d` returns 0, it copies byte 0 into `TelSquilli`, byte 1 into `TelTentativi` and byte 2 into `TelRipetizione`; the other result takes an else branch. The last two copies cast `(byte)vut[1]` and `(byte)vut[2]`, but the array is already `byte[]`, so those casts are no-ops. The first copy has no cast at all, and that mismatch suggests a difference that isn't there.

The second method uses two buffers. `vut2` is a one-byte scratch buffer and `vut` holds eight bytes. It reads one byte from `eep_n_squilli` into `vut2` and eight bytes from `eep_periodo_test_sia_ip` into `vut`, and checks neither result until both reads are done. Only if both return 0 does it store the ring count. It then allocates a fresh one-byte buffer and reads `eep_n_attempts`, then does the same for `eep_n_messages`. After that it builds `PeriodoTestSiaIP_1` from bytes 0–3 and `PeriodoTestSiaIP_2` from bytes 4–7, low byte first, and maps `UInt32.MaxValue` to 0. The only problem is readability. Both names are unclear, and a reader has to trace the sizes to learn that `vut` is the eight-byte period block and `vut2` is the scratch buffer.

My plan is to call the scratch buffer `tmp` in both methods and the eight-byte block `periodi`, since it holds the two periods. I could give each single-byte read its own named buffer (ring count, attempts, messages). The code already reassigns one buffer for each read, though, and splitting it would change the allocation pattern for no gain. One reused `tmp` keeps the structure as it is and says plainly that the buffer is transient. I'll also drop the two redundant `(byte)` casts so the three assignments in the first method read the same way. This is a pure rename with no behaviour change.

There are a few things to check. Both methods get a local named `tmp`, which is fine because they are separate scopes. Inside each method I still need to confirm that nothing else further down is already named `tmp` or `periodi`, for example in the error branches I am not editing. All the `ref` arguments to `read_d_d` have to move with the rename, and so do the two assignments that reallocate the buffer between reads. Otherwise a stale name would fail to compile, or, worse, bind to something else. Removing the casts only compiles to the same code if the array stays `byte[]`, and it does.

Nothing outside these methods needs to change, because the names are local. The same kind of tidy-up is happening in neighbouring readers and writers, where `bh` becomes `buffer`, `givarno` becomes `tipoDisp` and `brr` becomes `key`. I'll keep my names in that style and leave the Italian field names on `_ram.Centrale` alone.

A test should show that behaviour is identical. With a stubbed serial read, the first method should put bytes 0, 1 and 2 into `TelSquilli`, `TelTentativi` and `TelRipetizione`. In the second method, a period block of 10 0E 00 00 should give 3600 for `PeriodoTestSiaIP_1`. All-ones bytes in either half should give 0, and the second half should come from bytes 4–7. A failing first or second initial read should leave `TelSquilli` and both periods unassigned. A failure on the attempts or messages read should stop the later assignments, as it does today.